The CMUWall_Layout control's state is declared piecemeal across its partial class files. The same members, such as _valuesTo3D, applicationLogger, Instance, ScaleFactor, BlockW and the edge-infinity flags, appear in several of them, sometimes with different types or initial values. The class should have one consistent set of field declarations, so it builds cleanly and every drawing routine shares the same state.

Each partial file of CMUWall_Layout declares its own copy of shared fields. In this file, _valuesTo3D is typed with the unclear name _valuesTo3D, while the other files type it as ViewModel.CMUWallValuesTo3D or CMUWallValuesTo3D. Instance is declared without an initializer here but with new CMUWall_Layout() elsewhere. TempAnchorPointsList is null! here but new() in another file. ScaleFactor, BlockW, BPThickness, wallRef, IsEdgeCyMinusInfinity and IsEdgeCyPlusInfinity are repeated too. Declaring a member twice in one partial type is a compile error, and the mismatched initializers leave it unclear which starting state the dimension and anchor code relies on.

Renaming the copies per file would compile, but the methods in each file would then read separate values and drift apart. So I'm taking these declarations out of this file and its siblings and keeping one authoritative declaration per member in a single place, which still needs to be written or checked in the files not covered here. There I have to choose each member's type and initializer on purpose. Instance should keep its initializer, and TempAnchorPointsList should probably start as an empty list, not null. _suppressCyMinusAutoPush and its summary comment have to survive the move. A test should confirm the project builds, Instance is non-null, and the anchor-list and CY auto-push paths behave as before.